Server responses are checked for success by comparing the "result" field to a bare literal 2. This happens in the lucky roulette window and in many other windows and helpers. Nothing in those checks says that 2 means success. The checks should state that meaning by name, so readers understand them and they stay consistent if the code value is ever touched.

In this window, three callbacks read the "result" field of the response as an int and treat the value 2 as success. They are the initial roulette request, the single draw and the ten-draw. On success they set up the emitter, show the welcome text, or build the item display. The same magic number appears across the codebase. Some places test == 2 and others test != 2 before calling GameData.ShowNotice. A few comments even explain that "result 2 means success", which shows the meaning lives only in prose.

I'll compare against (int)E_EACT.E_EACT_SUCCEED everywhere instead. I'm assuming that enum member exists and equals 2, and I still need to check this. I'm not adding a per-file constant, because that would just duplicate the magic number. Behaviour must not change: every == and != keeps its direction, and no other result code gets handled differently. Other files get the same substitution. A quick check should confirm that E_EACT_SUCCEED casts to 2, so success and failure paths still branch exactly as before.